The button scripts mark their Unity message methods (Awake, Update, Main) as `virtual new` and wrap each class in a pragma that silences the warning this causes. The `new` hides nothing real and only adds noise. The methods should be plain `public virtual` and the pragma should go, with no change in behaviour.

In button_close_frame, Awake, Update and Main are declared `public virtual new`. The class derives directly from UnityEngine.MonoBehaviour, and Unity finds these methods by name, not through an inherited virtual member. So `new` hides no inherited member, and C# warns about that with CS0109. The file disables warning 109 around the whole class only to hide a warning the modifier itself triggers. I will make the methods `public virtual` and delete both the disable and restore pragmas. That is cleaner than keeping the suppression, and it lets the compiler report CS0109 again if a real case turns up later.

The same pattern appears in button_credits, the button_back variants, button_change_world, button_change_little_world and button_generic_tap. button_generic_tap also has Show, SetDisabled, IsDisabled and SetDelegate, so those get the same edit, and other button files probably need it too. Method bodies stay the same. The check is that the project compiles with no CS0109 warnings and that the buttons still respond to press and release.